In the diffractometer tool view, the schematic or the charts can't be enlarged on their own, and a requested option group may stay collapsed or off screen. Users want to pick the schematic or the charts and see it fill a large focus area, then get it back in place afterwards. A window that is detached should not be affected. Requesting an option group should open it and scroll to it, so the user finds the settings they asked for.

The view hosts the schematic and the charts in their own Decorator hosts, and either can be detached into a separate window through schematicWindow and chartsWindow. The views owner probably exposes a FocusedArea of type DiffractometerArea. Nothing yet responds to it. I plan to reparent the chosen content into a dedicated focusHost. Reparenting beats duplicating the control because a control can have only one parent, and moving it keeps its state. I keep the previous (host, content) pair in a focused field. Before applying a new focus I hand the content back to its original host, so switching between areas or clearing the focus restores the layout. A detached area stays in its window and is never moved. If no area qualifies, focusHost is hidden. The focused field and focusHost still need declaring, and ApplyFocus needs calling when FocusedArea or the detach state changes.

For option groups, I look up the expander with ExpanderOf. If one exists, I expand it and then call BringIntoView. Tests should cover switching focus from schematic to charts, clearing the focus, and focusing an area that is detached.